The priority table in the configuration code casts each literal value to byte explicitly, even though the constants already fit the byte type. The casts are noise and clutter the table. The entries should read cleanly while keeping exactly the same values and behaviour.

The ioPropertyPriority array pairs the Resources strings Priority_Low, Priority_High and Priority_Panic with the values 0, 1 and 2. Each value carries a (byte) cast. KeyValuePair<string, byte> already fixes the value type. In C#, a constant int expression within byte range converts implicitly to byte, so the casts do nothing. Dropping them gives the same array, with the same order, strings and byte values.

I only touch this table. The neighbouring ioPropertyEvents array probably has similar entries, but I leave it alone for now and don't assume what it holds. One edge case matters: the implicit conversion works only because each value is a compile-time constant in the 0–255 range. A later value outside that range, or a non-constant one, would fail to compile, which is acceptable. A test, if any, should confirm the three pairs still map Low to 0, High to 1 and Panic to 2, in that order.